The event-raising helpers in the DataAccessWrapper table class name their parameters i1, i2, i3 and so on. Those names say nothing about what each argument is. Anyone reading raise_OnRowUpdated, raise_OnRowInserted, raise_OnRowDeleted or raise_OnTablePacked has to cross-check the delegate types to learn which argument is the key, which is the new object and which is the old one. The native-pointer property also builds its IntPtr in a roundabout way. These methods should read clearly on their own, with descriptive parameter names and simpler code. Behaviour must not change.

The pointer property on this table wrapper creates an empty System.IntPtr, throws it away, then builds a new IntPtr from m_pTable and returns it. The first allocation is dead. The comment above it already explains that the result is zero whenever m_pTable is null. Returning new System.IntPtr(m_pTable) directly gives the same value in every case, null included, so I can collapse it to a single return. I'll keep both comments because they still describe the result correctly.

The raise_ helpers each check their event for null and forward their arguments unchanged. The parameter names i1 through i5 carry no meaning, and raise_OnRowUpdated is the worst case. It takes a key, an ArrayList, two mGeoObject values and an mCoordSys, and two of those share a type. With positional names, a caller could easily swap the new and old objects. I'll name them after what they carry: bKeysChanged for the packed flag, and rKey, rColumnIndexArray, pNewObj, pNewObjCSys and pOldObj for the row events. These are my reading of what each argument carries, which I still need to check against whatever calls these helpers. I'll reuse the same names across the inserted and deleted events so the three row events read consistently. The same cleanup is going on elsewhere in the wrappers. The DBMS wrapper's raise_OnConnectionFailed now takes pData, and the GeoObject code is dropping names like num2 and obj3. So this brings the table class in line with that effort.

Another option would be changing the delegate types' own parameter names. That would touch signatures other code depends on, and the delegates are declared elsewhere in the project, so I'll leave them alone. Renaming a method's parameters does not change its signature, and the order and types stay exactly as they are. One thing still needs a look: whether any caller passes these arguments by name. If one does, it would break at compile time. Because the methods are protected, only this class and its derived classes can reach them, which keeps the search small.

Nothing else should change. The null checks on each event stay, and arguments still reach subscribers in the same order. A test should confirm that each event handler receives its arguments in the same positions as before. The most important check is that raise_OnRowUpdated delivers the new object third and the old object fifth. The pointer property should still return IntPtr.Zero when no native table is attached.